When a Box metadata field is being edited as an Enum or Multi Select value, the action crashes if the field isn't found in the enterprise metadata template. It should carry on without offering the options chooser rather than throwing.

Right now, for both the Enum and the Multi Select case, the code fetches the enterprise metadata template for fieldset.MetadataType. If the call succeeds, it picks the field with Where(x => x.Key == field_name).First(). The next line already guards with field?.Options != null, so the author clearly meant a missing field to be allowed. But First() throws InvalidOperationException when nothing matches, so that guard never gets the chance to run. This happens when field_name isn't in the template's Fields, for example if the template changed or the key differs.

The fix is to switch both sites to FirstOrDefault(). A missing field then gives null, and the existing null-conditional check skips the options dialog. I prefer this to wrapping the lookup in a try/catch, since the code is already built around a null result. What happens after the dialog is skipped still needs a look. A test should cover a template whose Fields lack field_name, for both field types, and expect no exception and no chooser.